Local variable names across the scene managers mislead readers. `prefabObj` holds an instantiated capture object, not a prefab. Elsewhere there are typos and wrong names such as `huCamera`, `verticity` and `deltaPos`, plus a stale comment. Rename them so the code says what it does, with no change in behaviour.

In the photo scene manager's screenshot path, the code loads the prefab named by `screenshotCaptureObjectPrefabName` and instantiates it. It then keeps the result in a local called `prefabObj`, pulls the `GameScreenshotCapture` component from it and hooks up `OnScreenshotProcessFinished`. The value is the live clone, not the prefab asset, so the name invites confusion about what is being mutated. I'm renaming it to `captureObj`. The null check, the component lookup and the event subscription stay exactly as they are.

This is part of a naming sweep. `pIDButton` becomes `idButton`, `huCamera` becomes `hudCamera` and `verticity` becomes `velocity`. `deltaPos` becomes `hitPointPos`, because it holds a position and not a delta. The redundant `(Texture)` cast also goes, and the music button comment is corrected. Each rename is local to one method, so I only need every use inside that scope updated and the build still compiling. No tests are needed beyond checking that screenshot capture still fires its finished callback.